When I pick a drive root such as "D:\" in the checksum folder picker, the folder passed to the checksum command has its trailing backslash stripped to "D:". That names the drive's current folder, not its root, so the wrong location may be checksummed. Drive roots should keep their separator, and ordinary folders should still lose the trailing one.

Right now the handler takes picker.FolderName and calls TrimEnd with both '\\' and '/', so "D:\Data\" becomes "D:\Data". That is intended. But the same call turns "D:\" into "D:", and on Windows a bare drive letter resolves relative to that drive's current directory. The path given to RunChecksumCommandAsync, and the one the success log reports, could then point somewhere other than what the user chose. TrimEnd can't tell a meaningful separator from a redundant one. Path.TrimEndingDirectorySeparator can: it removes a single trailing separator but leaves a root path alone.

Edge cases: a drive root has to come through as "D:\", a normal folder still loses its trailing separator, and a UNC share root should probably also stay intact. One difference is that the new call removes only one trailing separator, not a run of them. The picker probably never returns doubled separators, but I should check. Tests should cover a drive root, a nested folder with and without a trailing slash, and a share root. I'll also rewrite the comment to explain why roots keep their separator.